The glossary menu in the translation utility (automatic search, manual folder selection, deleting user glossaries) is only touched by one test among the general utility tests. That test checks that each mode opens its screen and then backs out: an empty drive, a cancelled picker, an empty taipath. Nothing confirms that glossaries are actually found, listed, added to taipath or removed. I want these jobs covered by their own group of tests that go through each flow with real sample glossaries. Regressions in the glossary workflow would then show up, not just regressions in the menu.

Today the utility tests hold a private helper, ThroughGlossaryMenu, and one fact, GlossaryMenuReachesEachModeOfTheGlossaryScreens. The helper waits for frmA1_4List, ticks the chosen radio button, presses Next, and then polls a caller-supplied `seen` function until it returns something. The fact runs three shallow paths. With rbn1AllAuto, DriveTable points at an empty folder, so the only outcome is the not-found frmA1_3y ("対訳集の検索"). With rbn2FolderSelect, the picker is cancelled at once. With rbn3DeleteDic, the only outcome is the "no user glossary" message. None of these paths reaches the search results screen or changes taipath.

I want a separate glossary test class for jobs 11 to 13 that goes further. Its helper needs to handle every screen the flow can show, not just one callback. It should record and close frmA1_3y. It should fill frmA1_4_TayFolderSel from strSelectedFolder and press Next. It should close frmA1_3DicAddComplete. When frmA1_4_TaySearchR lists rows with checkboxes, it should check the rows a predicate picks and press Next. It should return the listed rows, so a test can assert on what was found. Stretching the existing `seen`-style helper would push every test into hand-written screen handling. A single helper that answers every screen it might meet reads better and covers more.

Once that class exists, the old helper and fact in the utility tests only duplicate weaker coverage, so I am taking them out rather than keeping two helpers with the same name and different shapes. BackupFolder and the rest of the utility tests stay as they are.

There are some edge cases. The search result rows carry dates, which will differ between runs, so the helper strips the last "|" and everything after it before returning a row. The helper must wait until both the search results screen and the add-complete screen are gone, not just until a value shows up, so that later assertions see the final taipath. The new helper probably relies on the row-reading helper in the dictionary tests; I still need to check that it is shared and reachable from the new class. The tests should pin down that a folder search over Samples lists the expected glossaries and adds them to taipath, that automatic search still reports not-found when nothing is there, and that deleting works both when glossaries exist and when none do.